In the info-query code, some local variables have names that say nothing about what they hold, and this makes the feedback-query and deduction-feedback paths harder to read. The request object built for the feedback-information query is called `Msg01`. In both "KKFK" (扣款反馈) branches, the string passed by reference to the feedback parsers is called `kksj222`. These names should describe their contents, so that someone reading or changing these paths can tell what each variable is without tracing where it is used. Behaviour must not change at all.

The feedback-query path builds a `milera.common.hqfkxxRequest.T_REQUEST` in a local named `Msg01`. It sets `nsrsbh` and the year-month `SSSQ` on it, then hands it to `XmlHelper.CreateXMLFile` to write the temp file. In the result-handling switch, both "KKFK" branches declare a string `kksj222`, set it to `string.Empty`, and pass it by `ref` to `GetKKFK2` in one branch and `GetKKFK` in the other. `Msg01` reads like a leftover message-slot label. `kksj222` suggests a deduction time with an unclear numeric suffix. I'm going to use `request` for the XML payload and `fkxx` (feedback information) for the ref out-value, since feedback is what the KKFK branches handle.

This is a pure local rename, so the risk is scoping. Both `kksj222` declarations sit inside their own `case` blocks, and the two cases are in different switch statements. So giving each of them the name `fkxx` is allowed only if no other `fkxx` is already declared in an enclosing scope, or in another case section of the same switch. Case sections share one declaration space in C#. I still need to check the rest of those switch bodies and the enclosing method for an existing `fkxx` or `request`. I also need to check that nothing later in either case section reads `kksj222`. The same applies to `Msg01`: I must find every use in that `if (PIN.Length > 0)` block, not just the three nearby ones. If any use is missed, the build breaks rather than behaviour changing.

I'm not changing the `ref` signature of `GetKKFK`/`GetKKFK2`, and I'm not dropping the unused out-value. Doing either would ripple into other callers, and the goal here is readability only. The existing comments, about `SSSQ` being sent as yyyyMM and about ordering relative to `CreateXMLFile`, stay as they are. No new test is needed. A successful compile plus the existing behaviour of the KKFK parsing and XML generation confirms the rename is neutral.